Creating the CSV bridge file fails whenever a document in the journal has no payment terms. The lookup of the cash mode throws instead of producing a line. Such documents should be exported like any other, with the cash-mode column set to the default "2".

Right now METRHTOIS comes from indexing troposPlir with the document's PTERMS. The existing comment already says this throws KeyNotFoundException when PTERMS has no TRM row. An invoice saved without payment terms has an empty PTERMS, so there is no key for it, and the whole export stops at the first such invoice. I switch to TryGetValue and fall back to "2" when the key is missing. A terms code that exists but has no matching row gets the same fallback. I considered adding an entry for the empty key when troposPlir is built. That fixes only the empty case, though, and a stale code would still throw. The fallback covers both with one change. "2" matches what non-cash terms already map to, going by the test's note that "1" is for terms Ν and "2" otherwise.

The test helper for sales needs an optional terms argument so a test can post one invoice with the cash terms ΜΕ and one with none. The test should then check that both bridge lines appear, with cash mode "1" for the first and "2" for the second.